The CDO-based SMTP send paths set the smtpusessl configuration field to the string "1" instead of the boolean text "true". Every place that sets this field should use "true", so SSL is reliably requested, and the nearby comments should describe the value correctly.

In this file, the authenticated send path adds several CDO configuration fields to MessageEmail. It sets smtpauthenticate to "2", sends the username and password, sets smtpusessl to "1", and fixes smtpserverport at "443". The smtpusessl field is a boolean in CDO, so I want it to carry "true" rather than relying on "1" being read as true. The comment above the fields describes smtpusessl as 1, so it has to change along with the value. I am not changing smtpauthenticate: its "2" is an enumeration value, not a boolean, and the port stays at 443.

The same "1" appears in the other send routines, both the command-line module and the library class, and some of their comments repeat it. I am changing all of them together so the paths stay consistent. It is probably worth searching the project for any remaining smtpusessl assignments. A test should confirm that the MessageEmail field collection holds "true" for smtpusessl and still holds "443" for the port.